This utility no longer builds against the updated GNSSStationCore/MapLibrary API. The result enum is now nested as EResult.OKOC, the data-event category that replies arrive under is now HANDSHAKE, and the NMEA set/save parameter request types have been renamed. The code needs to be brought in line so it compiles and still recognises the device's set-parameter and save-parameter replies. Behaviour should stay as it is.

Today the class finishes with FireFinishEv(EResult.OKOC). It aborts with FireErrorEv("Operation aborted", null). CmdResponse filters events on DataEventType.COMMAND_ANSWER and fetches GET_NMEASETPARRESP and GET_NMEASAVEPARRESP from MD_Product. Across the sibling utilities the shared API has moved. Results are now members of the nested EResult.OKOC (OK/KO). Command replies arrive under DataEventType.HANDSHAKE. The request types are SETPAR and SAVEPAR. The other utilities are being migrated the same way, so I follow that mapping rather than adding compatibility shims or aliases, which would just hide the rename.

For the success path I use EResult.OKOC.OK. The bare null in FireErrorEv probably becomes ambiguous, likely because another overload now exists, so I cast it to (Exception)null. That keeps the same overload the call presumably bound to before. It is worth checking the HANDSHAKE filter, because other handlers now share that category. SETPAR and SAVEPAR may return null for unrelated handshakes, and the null checks already cover that. A test should register the handler and raise a HANDSHAKE event carrying a SETPAR result and then a SAVEPAR result. It should check that each reaches the matching response method. It should also check that cancelling still reports "Operation aborted" and unregisters the handler.